Level 1 has a crate obstacle sitting on the grid. Its cell blocks turret placement until the crate is destroyed, and destroying it should pay and add to the score. Today the player cannot get turrets to attack it. Tapping the crate does not make it the forced target, and turret bullets and bombs pass it by. Players need a way to clear obstacles.

In this scene setup the tap selector's `selectableLayers` covers Defenders, Attackers and Airborne. Tapping an obstacle on the Obstacles layer is therefore never picked up as a forced target. The turret bullet prefab's `ProjectileBehaviour.targetLayer` covers only Attackers and Airborne, so even an aimed shot would not register a hit on the crate. Obstacles now get the same `DamageReceiver`/`ForceTarget` setup that zombies have. I only need to open the input and hit masks to the Obstacles layer. I shouldn't special-case crates in the targeting code. The bomb's `Explosives.targetLayer` in the other file gets the same widening, so both weapon types can hurt obstacles.

One edge case is the Scarecrow. It sits on the default layer with its own `SceneClickableObject`, so adding Obstacles to `selectableLayers` should not take its taps. The test should place a MachineGun, tap the crate, and check that `ForceTarget.forcedTarget` is the crate. After running on for a while it should check that the crate is gone and that the score log reports a non-zero Obstacles count.